On Mono, the suite fails to carry over old user settings from the previous .NET configuration file. The userSettings group is never matched, and a migrated unique ID is not persisted. Old values, the unique ID included, should be imported and saved on first run.

The migration code opens the old per-user configuration with ConfigurationManager.OpenMappedExeConfiguration. It then walks appConfigDefaultSources.SectionGroups as ConfigurationSectionGroup objects and compares sectionGroup.Name against "userSettings". Under Mono, enumerating that collection yields the group names, and the group's Name is left null, so the comparison never matches or fails outright. Nothing gets imported. I want to enumerate SectionGroups.Keys as strings and fetch each group by indexing with its key. Then I compare the key itself to "userSettings" and no longer rely on Name. This works the same on .NET, so I keep it to one code path. I'll add a short comment saying why.

A second gap shows up in the migration block. When oldValues holds "uniqueID", it is copied into settings.gconfig.uniqueID, but save_settings is never set, so the migrated ID is probably lost unless something else triggers a save. Setting save_settings to true there fixes that.

A test should run the suite under mono with a seeded old user.config in a fresh home. It should then check that global.xml ends up holding the migrated uniqueID.